The ICLAV step-2 validator rejects declarations that have no current-year work activity. It does this even when the form never asks for that section: a sollecito, or a holder older than 65 at the presentation date. Such users are stuck on an error they cannot fix. The current-year checks should run only when the view lets the user fill in that section.

Today the step validation checks the previous-year activity choices. It then goes straight on to the current-year block, reading AttivitaLavCorrente and its flags (FlagHaPrestatoAutonoma, FlagOccupato and the rest), and it yields "ATTIVITA' ANNO CORRENTE" errors whatever the holder's situation. The view shows the current-year section only when the holder is at most 65 at DataPresentazione, or has no birth date, and it is not a sollecito. The validator ignores that rule, so it asks for data that is hidden from the user.

I'll mirror the view's condition just before the current-year block and yield break when it doesn't apply. The previous-year errors already yielded stay as they are. For age I take the date difference added to DateTime(1,1,1) and use Year minus 1. That gives completed years and copes with leap days, and it uses a strict "> 65" so that exactly 65 still gets asked. A null DataNascita means the checks still run. The test should show that a holder born in 1950 (presentation 2017) gets no errors, and that a holder born in 1960 gets exactly one current-year error. The view model needs an uninitialised instance because of its WPF DialogService.